Two model objects deserialized separately from identical JSON compare unequal when the payload carries unknown extra fields. This is because unrecognized properties are compared by reference. Equality and hashing across the vSphere models should treat matching extra fields as equal, so round-tripped or re-read objects compare and hash consistently.

In this model, Equals compares DisplayName by string value, but AdditionalProperties only by reference. The fallback branch repeats the same == test, so it never adds anything. GetHashCode mixes in the ExpandoObject's reference hash. As a result, two copies read separately with the same unknown fields are never equal and land in different hash buckets. The comments describe this, and the same pattern appears in many sibling models. One of them calls Equals on the ExpandoObject, which is still reference equality. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. Comparing the ExpandoObjects member by member would be awkward and would lose JSON typing.

The outdated comments about reference semantics have to go. Each model needs the Newtonsoft.Json.Linq namespace available, or the name fully qualified. I keep the existing null guards on AdditionalProperties. DeepEquals copes with null tokens, but whether the hash handles a null _jsonExtensionData still needs a look. A test should deserialize the same JSON, including an unknown field, twice and assert Equals and equal hash codes. Differing extra values should compare unequal.